The command that lists one address book's campaigns in a single unpaged call works, but its code is hard to read and maintain. Its base type, the proxy accessor, the begin and end calls, the credential getters, the campaign factory call, the error factory call and the logging call all have opaque names. Nobody can tell at a glance what is called or why. I want this command, like its sibling campaign commands, to read in plain terms against the shared command infrastructure. What it sends, what it returns and how it reports or logs failures must stay the same.

Right now the command derives from a generic command base with an unclear name. Its thread-pool entry calls an opaque method on the web service wrapper to get the SOAP proxy. It then starts the async call with two opaque credential getters, the address book id and a callback to CallComplete. In CallComplete it ends the call, hands the whole APICampaign array to the campaign factory in one step, and completes with the resulting DmCampaignCollection. A SoapException is wrapped through an error factory and reported without logging. Any other exception is logged as "Unexpected Error" and reported as is. None of this is wrong. The trouble is that many members it touches have meaningless names, so checking the logic against the web service contract takes guesswork.

The sibling commands (sent campaigns, campaign summary and paged listing) are being moved together to AsyncCommand or AsyncPagedLoader, Service, WsService.Proxy, UserName/Password, DmCampaignFactory, DmExceptionFactory, Logger.LogException and HandleFailure. So I do the same here rather than adding thin local wrappers or renaming in isolation. That means the App.Errors and CommandCore usings, the new base type, and the BeginListCampaignsForAddressBook/EndListCampaignsForAddressBook pair. I keep the choices specific to this file as they are. SOAP faults still go through CreateCodedException with the message "ListCampaignsForAddressBookCommand Failed" and no log entry. Other exceptions are still logged and passed to HandleFailure unwrapped, unlike the summary command, which wraps them. The response still goes straight to CreateCampaigns, which returns the collection itself, instead of being copied into a new collection as the sent-campaigns command does. I still need to check that CreateCampaigns returns a DmCampaignCollection here, and that the constructor's base(service, name) call matches the new base.

A test should pin down that the begin call receives the user name, the password and the stored addressBookId in that order. It should also check that a successful completion delivers exactly what the factory returns. A SOAP fault should produce the coded exception without any logger call, and any other exception should be logged once and reported unchanged.